The property web service proxies can crash with a NullReferenceException when an async call completes. In each operation's completion callback (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult), the completed-event delegate is checked for null and then read again to raise it. If another thread unsubscribes the last handler between those two reads, raising the event fails. Completion callbacks should tolerate subscribers coming and going concurrently. The same pattern appears in the sibling proxy classes, and they should all behave the same way. Nothing else about how completion is reported should change.

Each On…OperationCompleted method first calls this.Validate(). It then tests a completed-event delegate such as this.AddCompletedEvent or this.LoadByKey1CompletedEvent against null. If the test passes, it casts arg to InvokeCompletedEventArgs and invokes this.XCompletedEvent again, with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. The check and the call read the field separately. The callback runs on whatever context the base protocol posts to through the SendOrPostCallback, so it can run on a different thread from code that adds or removes handlers. The field can therefore go from non-null to null between the two reads, and the second read then throws a NullReferenceException. That exception would surface on the posting context, where nothing in this method catches it.

The fix is to read the field once into a local of the matching delegate type, test the local, and invoke the local. Delegates are immutable, and subscribing or unsubscribing replaces the field with a new delegate instance, so a local copy cannot become null after it has been checked. I'm using an explicit typed local rather than the null-conditional ?.Invoke form. The explicit form keeps the file's existing style and probably matches the language version these proxies build against; I'd want to confirm that before using newer syntax. I'm not adding a lock around raising the event. The race only concerns the field read, and holding a lock while calling user handlers invites deadlocks. I'm also not seeding the event with an empty delegate. That would change the existing and documented behaviour, where the outcome is dropped when nobody is subscribed, and it would allocate event args that nobody reads.

Behaviour that must stay the same: Validate() still runs first in every callback. The cast and the construction of the event args still happen only when there is a subscriber. The arguments passed through are unchanged. The comments in the Add callback say that with no subscribers the result, error or cancellation is dropped, that Results keeps the synchronous layout with the result at index 0, and that handler exceptions propagate through the posting context. All of that remains true, so those comments need no edits.

There is one edge case to accept consciously. With a local copy, a handler that was unsubscribed just after the read may still be called once. That is the usual trade-off of this pattern, and it is far better than a crash. A handler that unsubscribes itself while running is also fine, because the invocation list is already captured. In every case the local must have the exact delegate type used by that event, such as LoadByID1CompletedEventHandler, so that the call compiles and dispatches as before.

The same check-then-invoke pattern appears in several other proxy classes in this namespace, with both brace styles and both short and fully qualified InvokeCompletedEventArgs names. Each of those needs the identical treatment so the proxies behave consistently. I should search the project for any remaining "CompletedEvent != null" occurrences and change every one, rather than trusting that I've found them all by eye.

A test should check the ordinary paths. With a subscriber, the handler receives this proxy as sender and event args whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. With no subscriber, invoking the completion path does not throw. The race itself can't be reproduced deterministically, but a stress test can get close. One thread repeatedly subscribes and unsubscribes while another drives the completion callback many times, and the test asserts that no NullReferenceException escapes. Reaching the private callback will probably need reflection or a test hook, and that still needs a look.